In the view model that loads the availability list, there are two places that find the row belonging to the logged-in user and copy its values onto Model. In both places that row is held in a variable named just `m`. That name sits right next to `Model` and the lambda parameters, so the copy blocks are hard to read at a glance. The row should get a name that says it is the user's own entry. Behaviour must stay exactly the same.

Right now both the initial load path and the refresh callback do the same thing. They check whether Items has an entry whose nazwisko_imie equals Settings.Login and take the first such entry with First. Then they copy CanHelp, Dog, MountaingVehicle, Vehicle, FromDate and DueDate onto Model. The local is called `m`. Lines like `Model.Dog = m.Dog` make it easy to confuse the model being filled with the row it is filled from, and nothing about `m` says that this row is the current user's. I'm renaming it to `ownEntry` in both spots so the intent is obvious: we are restoring the user's own saved choices into the form.

I'm keeping this a pure rename. The two blocks are identical, and folding them into a shared helper would be a reasonable next step. I'm not doing that here so that the change stays trivially reviewable and cannot alter behaviour. For the same reason I'm keeping the Any-then-First pair instead of switching to FirstOrDefault. The duplicate-login case is unchanged: the existing comment already notes that the first row wins, and that still holds. No other code refers to this local, so nothing else needs to change. Existing tests around loading the user's own values, if there are any, should pass untouched. The thing to confirm is that after load and after refresh, Model still reflects the first matching row's fields.